The class that models a property to render (a Java field or constructor call) is named IPropertyModel, even though it is a concrete class and not an interface. The "I" prefix misleads readers and breaks the usual C# naming convention. Give it a name that fits what it is. Every place that creates it, passes it, or renders it must keep working exactly as before.

The property builder creates this model in three places: CreatePropertyModel for ordinary CLR properties, the entity declaration path, and the relation declaration path. Each one creates the object with new, then sets Id, Type, IsOptional and the other members. BuildPropertyDeclaration gives the result to codeRenderer.RenderProperty, then prefixes each rendered line with the owner type's indentation. The object can be created with new, so it is a plain class. The "I" in IPropertyModel wrongly suggests an interface that has an implementation somewhere. Someone reading ICodeRenderer.RenderProperty(IPropertyModel) would reasonably go looking for other implementations. The naming is the only problem. Nothing about the behaviour is wrong.

I could add a real interface and keep the class behind it. Nothing abstracts over the model, though, so that adds indirection for no benefit. A straight rename to PropertyModel is enough. Because it is a type rename, every reference has to change together or the build breaks. In this file that means the declared type of the local in BuildPropertyDeclaration, the return type of CreatePropertyModel, and the three object creations. Elsewhere it means the class declaration in its own file (probably also renamed to match), the RenderProperty signature on ICodeRenderer and JavaSourceRenderer, and the object creation in GenerationTask. I still need to search for other uses such as reflection, nameof, or doc comments. No new test is needed. The existing rendering tests should keep passing and produce identical output.